The receivables movement screen of the financial query module is already covered by tests through its domain service, its report data source and its HTTP controller. The payables movement screen (Financeiro.Consulta.MovimentacaoFinanceira.Pagar) has no such coverage. That means nobody checks that a branch search returns only the caller's movements for that branch, that another tenant's rows stay hidden, or that the report and the REST endpoint honour the branch filter. Payables coverage should match receivables, so that regressions in tenant isolation and branch filtering on the payables side are caught.

The test class already exercises the receivables screen three ways. The domain service is called with a Search built for the entity and field. The data source is driven through Fetch with a JSON entity-search string keyed on FIN_RECEBER_ANALITICO.ID_FILIAL_PFJ. There is also a controller check through Send. The payables screen, ConsultaMovimentacaoFinanceiraPagar, is a sibling written after the receivables one: its view is FinMovimentacaoFinanceiraPagar over FIN_CONSULTA_PAGAR_ANALITICO, and its query and update authorization attributes follow the same shape. Nothing here proves that it filters by branch or by tenant.

The fixture seeding is being extended alongside, with three payables rows. Tenant 1 has 701 on branch 10 and 702 on branch 11, and tenant 2 has 703 on branch 20. Each row has NR_DOCUMENTO of "P" plus the id, and DEBITO 300. I'll mirror the receivables tests rather than invent a new harness, and add a using for the payables namespace.

For the domain service, searching IdFilialPfj = 10 with the default headers should return exactly "P701" with Debito 300m. The Debito check confirms the DEBITO column maps through to the view. The unfiltered GetFinMovimentacaoFinanceiraPagar should count 2, which pins down that tenant 2's 703 is excluded by the caller's tenant and not by branch alone. I'll put that reason in the assert message.

The data source test calls GetLocalFinMovimentacaoFinanceiraPagar with FIN_CONSULTA_PAGAR_ANALITICO.ID_FILIAL_PFJ = 11 and expects IdDocumento 702 alone. Using branch 11 here rather than 10 checks that the filter value really flows through. Unlike the receivables data source, which is asserted to return nothing because that view has no query, the payables one is expected to feed rows.

The controller test hits BeltaroAdmFinConsultaConsultaMovimentacaoFinanceiraPagar/GetFinMovimentacaoFinanceiraPagarByEntitySearchNoAssociations with the escaped jEntitySearch for branch 10, and expects ["P701"] by NrDocumento. The route name follows the receivables controller's convention. The controller and its registration presumably come with the other files, and I should confirm that this action name exists there.